When an in-game ad's image address comes from the server as https, it gets rewritten to plain http before it is stored and downloaded. Ads served only over https then fail or get downgraded. The address should be kept exactly as the server sends it.

Today `IngameAd.FromParams` checks whether `serverPath` contains "https" anywhere. If it does, it swaps the first five characters for "http" and keeps the rest. That forces every https ad address down to http. It is also a loose test: a path with "https" somewhere in the middle would have its first five characters cut off blindly. I could tighten it into a proper scheme check, but nothing should be rewriting the scheme at all. The cleaner fix is to delete the rewrite and store `serverPath` as given. `fileName` is still taken from the last path segment, so it doesn't change.

For the test, I'll reuse the existing hermes.json stub. I'll turn its http adserver addresses into https before calling `Campaign.CreateFromAppnextBasedServerResponse`, then assert that an ad's `ServerPath` keeps its https address intact. The other assertions on title, rating and message should still pass with the altered input. Other places that build or fetch ad URLs probably deserve a look too, in case they make the same http assumption.